A unit's turn can hang forever when one of its animation clips fails to load. The wait for animation loading never finishes because a failed load is not counted as finished. Any load that calls back, even a failed one, should count as done so the turn can end.

LoadAnimationData sets loadAnimationCount to the number of animationNames. It then expects CallbackLoadAnimation to decrement the count once for each clip. CheckLoadAnimation polls every frame until the count is 0. CallbackLoadAnimation returns false right away when _obj is null. On that path it never decrements, so one missing or broken clip leaves the count above zero and the coroutine loops forever. The comment already notes this risk for loads that never call back. The null case is worse, because the load does call back and still stalls the turn.

The fix is to decrement on the null branch before returning false. The counter then tracks callbacks, not successful arrivals. I'll reword the comments in LoadAnimationData and CheckLoadAnimation to say "called back" to match. A test should pin down that a null callback still lets the count reach 0 and the coroutine finish. Loads that never call back still hang, and this change does not address that.